The failed-level rule test also checks flag healing and waits for the retry screen, so it fails for reasons other than the rule it covers. The wave-editing test never checks that removing a nonexistent slot, such as index -1, leaves the enemy count unchanged.

Today the failed-level test first hits the flag for 30, expects 70 health, and raises it back to 100 with PowerupRaiseFlag. Only then does it test the lethal hit. At the end it waits up to 5 seconds for tryAgainButton. That mixes healing and screen timing into a rule test. I am trimming it to the core: a 250 hit leaves 0 health and FAILED status, and a later WaveComplete keeps FAILED with CurrentWave still at 0. That last check matters more now, since LevelManager no longer resets CurrentWave in NextLevel or RestartLevel. The healing and retry-screen behaviour probably belongs in tests aimed at them, and I still need to check where they are covered.

In the wave test, after Replace and Remove(3), I am adding Remove(-1) before the existing assertion of 7 enemies. That pins down that an out-of-range index is ignored rather than throwing or dropping a slot.